Once the life bar drops to 1% or less and the run fails, later collisions still drain the bar and fire the low-health and game-over handling again. Hits after failure should count for nothing. Separately, the main joystick stays visible when it should be hidden.

Right now `whenCollide` always takes 0.03 off `LifeBar.fillAmount`. Below 0.2 it calls `LowHealth`, and per the doc comment, GameOver fails the run at 1% or less. Nothing stops later hits after that point. Every extra collision probably re-runs the warning and failure path, so the run can be failed more than once. I'll return early when the bar is already at or below 0.01, using the same `<=` bound the comment describes, so the first hit that crosses the threshold still counts and later ones do nothing. A guard on the bar value needs no new state flag, and it lines up with how failure is already decided. I'll update the doc comment to match. A test should confirm that a hit at 0.01 leaves the bar unchanged and triggers nothing, and that a hit just above it still counts.

In the joystick block, when `MainJoyStick.activeSelf` is true the code sets `JoyIndex = 1` and then calls `SetActive(true)`, which does nothing. The intent is clearly to hide it, so that call should pass false. It's worth checking that whatever later reads `JoyIndex` still shows the right control.